Many view classes resolve their services (Localizer, ISynchronizer and others) from VelbebexIoC.Default using the quoted text "VelbebexIoC.DefaultInstanceName" instead of the real default instance name. These lookups should resolve the default registrations, as every other default lookup does.

In AplaySound, the localizer and synchronizer fields call Resolve with the string literal "VelbebexIoC.DefaultInstanceName". That passes the name of the constant as text, not its value. The same mistake appears across the GTK views: print dialogs, controls, the pin grids and the channel label view. It looks like a bad search-and-replace. Unless something happens to be registered under that exact text, these lookups probably miss the default registration and fail or return the wrong instance. The fix is to pass the VelbebexIoC.DefaultInstanceName member itself.

I'm not adding a new constant or a helper overload. The existing member already states the intent, and the other files use it too. Some of them reach it through the fully qualified Velbebex.MVVM.IoC.VelbebexIoC, and that form stays where it is already used. Other files probably have the same literal, so I need to search the whole solution for it. A test should check that these fields get the default registered Localizer and ISynchronizer instances.